Copying a large file with FileCopyPathFromTo must produce an exact byte-for-byte duplicate. This must hold when the size is not a round multiple of any internal chunk size and when the destination folder does not exist yet. Today nothing confirms this, and a silently truncated or corrupted copy would go unnoticed.

The existing test for FileCopyPathFromTo only uses small text files. It checks the empty-string success result, that the last-write time is preserved, and the "from.FileDoesntExist()" message for a missing source. None of that touches a multi-chunk copy. If the copy reads and writes in blocks, the final partial block and any flush or close ordering are the likely places to lose bytes. The copy routine still needs a look to see how it handles the tail and whether it creates missing parent directories for the target.

I want a test that pins down the content, not just the return value. I generate a buffer of 10 * 1024 * 1024 + 7 bytes from a Random with a fixed seed (2), so the data is non-trivial and repeatable, and the odd seven bytes leave a ragged tail. I write it to big.bin in the test directory and copy it with overwrite set to true into a new "out" subfolder. Then I assert two things: the result is "", and File.ReadAllBytes on the target equals the original array exactly.